The tests keep two different ways of starting the game at the menu past the tutorial. One seeds a prefs file and waits two seconds. The other goes through the dialog scene, sets Tutorial in PlayerPrefs and waits one second. Some test classes also end their game through a disposable base class, so setup differs from class to class. Tests should share one way to start at the menu, with optional seeded prefs, in the common test helper.

Right now DailyQuestTests borrows GiftTests.StartAtMenu. That helper quits any running scene, writes a prefs file starting with "Tutorial":0 plus any extra members, starts MainScene and waits 2. ShopTests has its own StartAtMenu, which Gacha and IAP tests call, and it takes a different route. Those classes also derive from EndsItsGame, whose Dispose starts DialogTest so the game saves under its own prefs file. Having test classes reach into each other for setup is fragile, and the two helpers disagree on their waits. I plan to put a single StartAtMenu(prefs) on Play, next to Start and NewPrefsFile, following the GiftTests version. I'll drop the explicit Host.Quit, because the GiftTests helper's own comment says Play.Start ends the previous run, though I should check that Host.Start handles that too.

Here I only need to switch the three calls to Play.StartAtMenu. The seeded quest prefs, the "Quest-N":1 entries and Today(...), must still reach the file unchanged. The existing quest assertions, such as questId 15 and the once-only payout, are what confirm the seeding still works.